The test helpers repeat the same loop in several places to switch on an object and all its ancestors. Other helpers use roundabout component lookups and duplicated parent walks over canvas groups. Tests should be able to activate an object's chain in one call, and the helper code should be simpler to read.

Game.Pickup walks from a matching transform up through its parents, calling SetActive(true) on each, before stepping a frame. MainPlayTests repeats that same loop by hand for each Donut's parent. I want one public helper on Game, SwitchOn, that takes a Transform and activates it and everything above it. Tests call it directly. Passing d.parent in the donut test keeps its current behaviour: the donuts themselves are not activated, so the test can still check that some stay inactive. Calling SwitchOn with null simply does nothing.

In Host, Reachable and Visible each walk the parent chain and look at a CanvasGroup. I'm pulling that walk into GroupsAbove. It yields every CanvasGroup on each level, not just the first, which is a small behaviour change if an object has more than one. The GetComponentsInChildren filtered back to the same object become GetComponents. Describe's old call passed true to include inactive children, but own components don't depend on activity, so that is probably fine. Tests should pin down Pickup still returning an active object and the donut assertions still holding.